Under Mono the app hangs when background workers log to the output box or rebuild the order list: the worker and the UI thread end up waiting on each other. The window title should also show which branch the app is working for.

Right now printText writes to tbOutput and scrolls it from whatever thread calls it. updateTable likewise rebuilds the order list view from the calling thread. Under Mono, a worker's scroll waits for an X event that the UI thread takes, and then both threads hang. The fix is to marshal onto the UI thread: if InvokeRequired is true, re-enter through Invoke and return. For printText I check tbOutput.InvokeRequired and pass the string through an Action<string>. For updateTable I check the form's own InvokeRequired and use a MethodInvoker. I use a synchronous Invoke rather than BeginInvoke because the worker may rely on the table or log being updated before it continues. The early return on an empty mOrderArray stays after the thread check. The delay helper also needs to stop calling DoEvents off the UI thread and sleep there instead.

The title becomes "[branch] title", built from sBranchName, in loadEnglishControl. A test should call printText and updateTable from a worker and confirm neither hangs and that the text appears.